When sending an incident report fails because the mail server can't be reached, the app shows the error toast but then wipes the form anyway. The user loses the name, email, subject, message and chosen photo and has to start over. After a failed send, the form should keep everything that was typed and the selected photo, so the user can simply tap send again once the server is back. The form should only reset after a send succeeds.

Right now the send method in the incident view model catches any exception from `SendMailAsync`, shows the error toast and then falls through to the same reset block used on success. That block clears `CorreoUsuario`, `NombreUsuario` and the other fields, and probably the photo too. The existing comment says outright that the form resets either way. The fix is to leave the method from the catch block after clearing `EstaCargando`, so only a successful send reaches the reset. I prefer an early return to moving the reset inside the try, because the reset code can then stay where it is. The photo has to survive as well. `ImageStream` stays open for the attachment, so a retry can attach it again. I'll still check that a stream partly read by a failed attempt is usable on the second send. I'll also wrap the `SmtpClient` in a using statement so a failed client isn't left undisposed.

For the test, I'll extend the existing incident-form test. It fills in the fields and picks a photo. Then it points `BRAVARIA_SMTP_PORT` at a free port with nothing listening and taps send. It should assert that the output starts with the error toast and that the name entry, the subject editor and the image line still hold the typed values. Next it restores the port variable and sends again. That send should give the success toast and leave the fields empty.